The story-mode countdown doesn't run in real seconds. It takes a fixed amount off every frame, so how long a mission lasts depends on the frame rate, and "120 sec" is not 120 seconds. Once time runs out, the timer keeps going and can fail the mission again on every frame. It also keeps running after a story is won, so a won story can still end as failed. The friend-health drain in the injured-friend level has the same repeat-failure problem. Separately, the pick-up button stays on screen after the player walks away from medicine. The countdown should use real time, each failure should fire once, and a won mission should not be failed by the timer.

In LevelManager's update, TimeFloat drops by 0.015 times Time.timeScale on every frame. The code's own comment says that works out to 0.9 per second at 60 fps. When TimeFloat reaches zero, the code clamps it and calls MissionFailed, but Timer stays true, so MissionFailed probably runs again every frame after that. MissionComplete and StoryCompleted leave the timer running too, so a story that has been won can still time out during the fade delays. GameUIControl has the same shape for friendHealthFloat: it clamps to zero and calls MissionFailed, but never clears FriendInjuredLevel. PlayerMovementControl's OnTriggerExit hides PickUpButton only for objects tagged "reward", so after leaving medicine the button stays visible.

My fix is to subtract Time.deltaTime, which is already scaled by timeScale, so the countdown still stops while the game is paused. I considered keeping the per-frame step and multiplying it by a frame-rate factor, but that just rebuilds deltaTime less accurately. To make each failure fire once, I clear Timer when time runs out and clear FriendInjuredLevel when health runs out. Those flags already gate the two code paths, so clearing them is simpler than adding a new "already failed" flag. I also clear Timer at the start of MissionComplete and StoryCompleted so that a win cannot be turned into a loss. For medicine, OnTriggerExit should treat the "medicine" tag the same as "reward".

The tests should pin down several things. Thirty frames of 1/30 s should take exactly one second off the countdown. Timer should be false once the countdown hits zero, and FriendInjuredLevel should be false once friend health hits zero. Leaving medicine should hide PickUpButton. The win tests in the rock and deer levels need TimeFloat set low just before the win, so they prove that the win stops the clock before it can run out and fail the story.